Parts of the model library compare enums against bare numbers and use opaque local names such as string_s, ida and ia. A reader cannot tell which unit type or PLC data block area is meant without looking up enum values. The code should name the enum members and give locals meaningful names, with no change in behaviour, so address parsing and word counting are easier to review and maintain.

In WordCount, the check that the unit is smaller than a word is written as casting Unit to int and comparing with 2. In the address parser, the fallback for an address with no recognised area prefix builds a DataBlockInfo from (EnumPlcDataBlockArea)(ushort)1. Both work, but only if you know that 2 means Word in EnumUnitType and 1 means DM in EnumPlcDataBlockArea. I will compare against EnumUnitType.Word and use EnumPlcDataBlockArea.DM directly. First I have to confirm that Word really has the value 2 and DM really has the value 1. If either differs, the meaning changes quietly. The explicit-device branch that casts a parsed integer stays as it is, because that number comes from the input.

The token compared against each area name becomes firstToken. The same clean-up belongs in the sibling files: the gateway server loop should skip EnumGatewayServerMap.Unkown instead of 0, and the default-size measurement should use declaredSize and properties. Unkown presumably needs to be 0 for that skip to stay the same, which I will check. Tests should pin down two things: WordCount for a sub-word unit with odd and even DataSize, and that an address without a known area prefix still resolves to DM.